Taking missions back lowers a character's real level too far when the remaining count exactly equals a threshold, and fails outright when the count drops below the first threshold. The level should fall only to the highest threshold the remaining count still reaches.

Right now the loop in the mission-removal path decrements playerLevels[charIdx] and steps back up as soon as totalMissionsForLevel at the new index is strictly below missionCount[charIdx]. Raising the level counts a threshold as reached when the count equals it. Lowering uses strict less-than, so a count sitting exactly on a threshold keeps stepping down and ends one level short. When the count falls below the lowest threshold, the index goes to -1 and the array lookup throws.

I will change the comparison to less-than-or-equal, so it matches the way thresholds are reached going up. I will also stop the loop when the index drops below zero, which leaves the level at 0. As before, only playerLevels changes here. The shown values and the save are left alone. A test should cover removals that land exactly on a threshold, that land between thresholds, and that land below the first one.